The edit-mode code has needless conversions: string.Format is called with no arguments, and the point difference in the paste handler is cast to Point even though it is a displacement. The code should say what it means, a plain title string and an offset typed as a vector, and behave exactly as before.

Right now, when no buttons are selected, the dialog title goes through string.Format with a literal that has no placeholders, so the call does nothing. In Paste_Button_Click, posDirection starts out as a throwaway new Point(). It is then overwritten with selectedPoint minus copiedPoint. In WPF, subtracting two Points gives a Vector, and the code casts that back to Point. The value is an offset, so calling it a Point misstates what it is. I'll assign the literal directly and declare posDirection as a Vector initialised from the subtraction. That drops both the dead initialiser and the cast.

The edge case where selectedPoint equals copiedPoint keeps working. The nudge by 10 on each axis still happens before the subtraction. The risk is in how posDirection is used further down the paste logic. Anything that reads its X and Y is fine, because Vector has those too. Any spot that adds it to a Point or passes it where a Point is expected needs a look. Point plus Vector is defined and gives a Point, which is probably what was intended. Range selection's move does the same subtraction, so I'll make the same change there. A test should check that pasting offsets the copied buttons by the same amount as before, including when the copy and paste points are equal.